The login step in the UI test types into "Mobile" and taps "Next" using hard-coded English text. Every other step goes through the localized strings, so this step breaks whenever the app runs in another language or the labels change. It should look up its labels the same way. Also drop the unused ViewModels import.

In this test, the profile tap already uses strings.get("MyProfile"). After waiting for LoginPage, though, it calls phone.Screen.Type("Mobile", ...) and phone.Screen.Tap("Next") with literal English labels. The screen driver matches on the rendered text. If the app runs in a non-English culture, or if the resource wording differs from those literals, the lookup fails and the test never reaches LoginConfirmPage. I'll switch both to strings.get. The keys are "Mobile" and "next", and the lowercase "next" is probably the real resource key, which I still need to confirm in the resource file. I could instead pin the culture to English, but that hides the same mismatch elsewhere, so I won't.

The WelveTia.ViewModels using looks unused in this file. I'll remove it and make sure the test project still builds. The test itself should still log in with 01000000001, read the SMS code from Sms.Outbox, and reach the confirm page under any supported culture.